The stunt tests (jobs 22 and 23) build their race scene from private copies of the drag race tests' scene builders: the reflection setters, the flat curve, the car prefab, the two-lane track, stages and controllers. The two copies can already drift apart, and every fix to how the race scene is built has to be made twice. The stunt tests should use the same builders the drag race tests use, so there is one definition of the test race scene. What the stunt tests check must not change.

StuntTests has its own SetField, SetStatic and Flat, plus CarPrefab, Track, Stage<T> and Controller<T>. They are near-verbatim copies of the private statics in DragRaceTests, and the header comment even says the scene is built "as in DragRaceTests". The only visible difference is that StuntTests' Track returns void, while DragRaceTests' Track returns the TrackControl it builds. DragRaceTests' summary describes its lanes as running along +x from the start line at x = 0. The stunt copy places lane nodes at -30, 200, 450 and 700 on each lane, with the lanes offset at z = i * 4 - 2. Before I delete the copy I still need to compare it node by node with the drag race version, because the stunt levels' time limits and quick-time events depend on track length.

The duplication exists because the helpers in DragRaceTests are private, so StuntTests could not reach them. The smallest fix is to widen those seven members to internal and have StuntTests import them with a using static DragRaceTests directive. The call sites in StuntTests then stay exactly as they are: the constructor's SetStatic calls, Assets' SetField and CarPrefab calls, and the scene setup's Track, Stage and Controller calls. Assets, the crash prefab and the level-specific scene setup remain in StuntTests, because they are stunt-specific.

I considered moving the builders into a separate shared helper class. That would be cleaner in the long run, but it also touches every call site in DragRaceTests and adds a new file just to hold them. Making the members internal keeps DragRaceTests unchanged apart from their modifiers and keeps the drag race tests as the one place that owns the scene. Both test classes live in the same assembly, and DragRaceTests is public, so internal is enough and nothing becomes visible outside the test project. Inheriting from DragRaceTests would pull in its constructor and Dispose along with its test methods, so I am not doing that.

A few edge cases need checking. StuntTests discards Track's result, which is fine in C# since a returned TrackControl can be ignored. Name resolution goes through the static import only when StuntTests has no member of the same name. If StuntTests kept a private Flat or SetField, its own member would win, so I have to remove every copy rather than leave a stale one that would shadow the shared version. DragRaceTests' UpgradeTables stays private and does not clash with StuntTests' Assets. Both classes register prefabs under "CarDragRace/" + model in Resources. Sharing the builder does not change that, but if the two test classes could ever run concurrently, the registrations would collide regardless of this change. That is probably handled by the existing setup and teardown, but it is worth a look.

The header comment in StuntTests should say that the scene is built with DragRaceTests' builders, not "as in" them. I also need to check that no other test class declares helpers with these names and relies on them staying private. Nothing outside the test code should need to change.

No new test is needed; the existing suites are the check. Every StuntTests and DragRaceTests case should pass exactly as before. If a stunt test changes its outcome, most likely the drag race track differs from the stunt copy, and I would need to reconcile the two before merging, not loosen the stunt assertions.